In MonsterIce3, the code that spawns the two tanker minions uses the names b2 and b1. b2 holds MinionTanker1, which slides right, and b1 holds MinionTanker2, which slides left. The numbering runs backwards and says nothing about what the objects are, so the block is easy to misread. The names should describe each minion and match its order, with no change in behavior.

Right now this block makes two objects at the boss's position from Resources. MinionTanker1 goes into b2 and is tweened with DOMoveX to x + 0.3 over 0.3 seconds. MinionTanker2 goes into b1 and is tweened to x − 0.3. Each one is added to GameManager.AllEnemies. Because the numbers are swapped, anyone matching a variable to a prefab or a side has to check twice. I'm naming them minion1 and minion2 so each name matches its prefab and the order they are created in. This is only a rename. The prefab paths, the offsets, the ease, the order of instantiate, tween and AllEnemies.Add, and the comment all stay exactly the same.

The same kind of cleanup is happening in the sibling enemies too: MonsterIce2's leg and landing spot, and MonsterIce4's force direction. These are all local variables, so nothing outside the method refers to them and no other code needs to change. No new test is needed. A quick play of this boss's minion spawn should still show one tanker sliding each way and both counted as enemies.